The loudness pulse on the song pack frame works, but the array holding the audio data is named as if it were frequency spectrum data when it holds raw output samples. That misleads readers. I want the naming to match what the data is, with the visual effect unchanged.

Right now the code calls GetOutputData(1024, 0) on the main audio source. That returns time-domain output samples for channel 0, not a spectrum. It sums the squares of every fourth value and takes the square root of the mean to get an RMS loudness. That value drives the frame's alpha and lerps its scale between 2.5 and 2.6. The local is named `spectrum`, which suggests GetSpectrumData. Someone could "fix" the math on that wrong premise, or mix up the two APIs. The code suggests another route: switch to real spectrum data. I'm not taking it, because that would change what the effect measures. The RMS over output samples is the intended behaviour, so I only rename the local to `samples`.

The expression `sum / samples.Length*4` evaluates left to right. It divides by the length and then multiplies by 4, which is the same as dividing by the 256 values actually summed, as the comment says. I leave it as it is. The variable is local, so nothing else in the project needs to change. Any check should confirm that frame colour and scale come out identical for the same audio.